The text editor form, opened by TEXTEDIT, builds its rich text control from the plugin's own `Renlelia.GUI.Controls` namespace instead of the host's WinForms library. TEXTEDIT should open a rich text file and show its text in the editor, and a test should be able to check this.

The designer code of TextEdit has two references to `Renlelia.GUI.Controls.RichEdit`: one where it constructs `richEdit1` and one where it declares the field. The RichEdit control that the rest of the host uses sits in `Pelvira.WinForms.Controls`, so I point both references at `Pelvira.WinForms.Controls.RichEdit`. Keeping a separate plugin-side control would mean the editor works on a different class from the host's own. The two references have to change together or the form won't compile. The field name `richEdit1` stays the same, so the save and open handlers in the code-behind still bind. I should probably check that no other form still uses the old class and that its file can go.

A test should run TEXTEDIT and answer the open-file dialog with a small RTF file. It should then click `openButton` on the toolstrip and find `richEdit1` by name at any depth. Its Text should contain the file's plain text, and that fails if the control doesn't load RTF. For this, the test host's Run needs to handle each dialog only once, because the file dialog opens while the editor is still open. It also must not close a dialog whose handler already set a DialogResult.